The "already in this rally" and "already leading a rally" prompts are checked by a test about Account's change-password mail. That test builds and serves its own rally (alliance 9800, action 9801) and then tears it down, copying the setup that the rally-detail test already has. The password test ends up covering two unrelated things. Its rally setup can also drift from the real one. I want the two rally prompts checked inside the rally-detail test that already serves this rally and opens the target's map tile, and the password test left to cover only the password mail.

The rally-detail test already does most of what the prompt checks need. It serves rally 9801 with the player in alliance 9800 and clicks the "[0][9801]attack_list_item" entry. It waits until RallyWar shows city_name_desc, then runs ten frames. Later it opens the target's coordinates and waits for the WorldmapTile window to show "Bertram" in player_city_page, then asserts that no Error window is open. The password test in the other file repeats the serving step with svr_player, svr_al_action_list and svr_rally_war_info, then sends the same join and rally-button actions. Merging the checks into the rally-detail test removes that duplicate setup and makes each test cover one feature.

The join check goes right after the detail opens. I broadcast RallyWar's action_join_btn, wait for Error_uiwindow, and read normal_desc under error_tab_root/normal_tab. The expected text is "You are in this rally already." I then close Error straight away, because the hide and show clicks on the leader's row come next and an open Error window could get in their way. I read the prompt with this file's Text helper by full path instead of the other file's Shown helper, so the new check matches the assertions around it.

The rally-button check goes at the very end, after the existing assertion that no Error window is open. Putting it earlier would make that assertion fail on my own prompt. I broadcast WorldmapTile's action_rally_war_btn and expect "You lead a rally already." If an assertion fails, or the prompt is simply left open, Error would still be showing. So the finally block closes Error first, before it closes RallyWar and calls PutBackTheRally. On a passing run Error is still open there, but on a run that fails after the join prompt is closed and before the rally-button prompt opens, Error is already closed there, so I still need to check that m_game.Close tolerates a window that isn't open.

In the other file, the password test loses its rally half and its name, so only the password-mail check and its cleanup remain. The comment above the rally-detail test needs updating to name both prompts. The test should pin down the exact texts of both prompts. It should also check that they appear in this flow, where the player leads the served rally.